The local variable in the damage indicator setup holding the active GameDataManager is named `GD`. That terse, uppercase name reads like a type or constant and breaks local naming conventions. It should have a descriptive camelCase name so the code reads clearly, with no change in behaviour.

In the instance setup of DamageIndicatorManager, the code fetches SingletonDataObject<GameDataManager>.Active into a local called `GD`. It uses it once, to set textMeshObj.FontType from its DamageFont. The name is the only problem. An all-caps two-letter local looks like a constant or type and tells a reader nothing. Other code touched alongside this is getting the same treatment, swapping names like `tmp`, `s` and `obj` for meaningful ones.

I'll rename it to `gameData` and update its single use. I considered inlining the Active lookup straight into the FontType assignment. Keeping a named local matches the surrounding style and leaves room for later reads of other fields. Nothing outside the method refers to this local, so nothing else needs to change. The font assignment, shadow settings and empty Text stay as they are. A test only needs to confirm that a pooled indicator still gets the DamageFont from the active game data.